When a user points the FLS check configuration at their own screening or hotspot journal file, only the first command built in a session uses it. Every later command quietly falls back to the built-in default template, so a second or repeated analysis runs with default SN-curve, check-point and run settings instead of the user's. The results differ without any warning. The user's journal file should be honoured on every run, for both the screening and the hotspot check type, as long as it exists and no fresh file is being generated.

When CreateJnlCreatorCommand builds the command for the screening or hotspot check type, it starts from a hard-coded inline template. It replaces that template with the contents of a user file only if the matching shouldCreate flag is false and File.Exists reports the file. The path it checks and reads is screeningJnlFile or hotspotJnlFile. These probably come from GetJnlFilePath, or from state that GetJnlFilePath returns. The summary on OverwriteJnlFilePaths says what happens to that state. After a command is created, the method stores only the generated file name, not a full path, as the jnl path for the active check type, so it resolves against the command's working directory.

That overwrite causes the bug. On the next call to CreateJnlCreatorCommand, screeningJnlFile or hotspotJnlFile is the bare name. File.Exists resolves a bare name against the process's current directory, not the command's working directory. It almost always returns false, and the code silently uses the built-in template. The user's customised journal is read once and then lost. It comes back only if a file with that name happens to sit in the process directory, which would be wrong in its own way.

I could try to undo or avoid the overwrite in OverwriteJnlFilePaths. But GetJnlFilePath's callers depend on the bare, working-directory-relative name, so changing it would move the problem elsewhere. The path that names the user's source file lives in the check configuration, and the overwrite never touches it. So for both the existence check and the read, I will use flsCheckConfig.ScreeningJnlFile and flsCheckConfig.HotspotJnlFile directly. This splits the two ideas: where the generated journal goes in the working directory, and which file supplies its contents. I also need to rewrite the summary on OverwriteJnlFilePaths. It currently describes the fallback to the built-in template as what happens after the call, and it should say that later calls still read the user's file from the configuration. I still need to check whether screeningJnlFile and hotspotJnlFile are used anywhere else in this method. If not, they can go.

For edge cases, the shouldCreateScreeningJnlFile and shouldCreateHotspotJnlFile guards stay as they are, so a requested fresh file still gets the inline template. If the configured path is missing or points to a file that no longer exists, File.Exists is false and the inline template is still the fallback. The #FATIGUESTART# and #FATIGUEEND# placeholders are replaced later through the command's parameters. A user file without them simply gets no substitution, and that is the same as before.

A test should set a configuration whose screening and hotspot journal paths point to temporary files with distinctive content. It should call CreateJnlCreatorCommand, let OverwriteJnlFilePaths run, then call CreateJnlCreatorCommand again for the same check type. The second command's template must equal the file content, not the inline default. A second case should set the shouldCreate flag, or delete the file, and assert that the built-in template is used.